Code that works with reflected member descriptions, such as editors and tooling built on the new attribute classes, cannot ask a member for its allowed values, the method it wraps, one of its attributes or its unit type. It has to reach around the descriptor instead. The language enumeration is now LanguageType, so the English-only checks no longer build. The descriptor should answer these questions directly, and English handling of labels and help hints should keep working as it does today.

The descriptor compares LocalizationManager.CurrentLanguage with LanguageCountry.English in two places. The first lets an explicit label win over the translation and be written back. The second adds the "Press F1 for more information." line when a help location is set. The language type is now LanguageType, so I only change the enum name in both places and keep the conditions exactly as they are. The descriptor also keeps memberInfo and unitType privately, and callers have no clean way to get at either.

I am adding four accessors. GetDomain takes the source object. If the source implements IDomain, I ask it for the domain by Name; otherwise I start from null. Either way the result goes through Context.GetDomain(source, Name, domain), so the current context can override the owner's list. I make it virtual because subclasses probably need their own domain logic. Method returns memberInfo as a MethodInfo, which gives null for a property and means callers need no type checks. GetAttribute<T> delegates to AttributesHelper.GetAttribute, which returns null for a null member and includes inherited attributes; I do not duplicate that lookup here. GetUnitType simply returns the stored field.

Tests should check four things. An IDomain source's list reaches the context, and a plain source passes null. Method is null for a property and set for a method. An inherited attribute is found. The English label write-back and the F1 hint should behave as before.